The XML generator cannot produce the eSocial events S-1295 (totalization request for contingency payment), S-2200 (admission), S-2205 (change of worker registration data), S-2300 (start of a worker without employment bond) and S-2306 (contract change for that worker). The forms that fill these events have nowhere to send them. The generator should recognise these five events, identify them by code and event tag like the events it already handles, and write their files.

Today the generator keeps a set of numeric identifiers, one per supported event. Examples are hS1298ReabreEvPer = 1298, THeS2200 = 2206 and txS2399 = 2399. Next to that it keeps a table that maps each root element name, such as evtDeslig or evtExclusao, to its S-code. Neither holds evtTotConting, evtAdmissao, evtAltCadastral, evtTSVInicio or evtTSVAltContr. Any lookup by tag or by code for those events therefore finds nothing. That is the gap. The serializable class layouts for these events are being written separately, in their own namespaces such as NS_evtTotConting, NS_evtAltCadastral and NS_evtTSVAltContr.

I'll register them in the same way as the existing events. Each gets a member whose value is its event number: 1295, 2200, 2205, 2300 and 2306. Each also gets a pair in the tag-to-code table, with the code written as "S1295", "S2200" and so on. Adding them this way keeps one lookup path for every event instead of special-casing the new ones.

There is one trap. The existing THeS2200 member has the value 2206, not 2200, so 2200 is still free. The new hS2200Admissao takes 2200. The values 2205, 2300 and 2306 also need to be checked against the existing members so none repeats. The name-to-code table also must not get a duplicate key. None of the five tags appears in it yet.

A test should build each new event, run it through the generator, and check two things. The first is that the root tag resolves to the expected S-code. The second is that the file is written under CaminhoArquivo with empty groups left out. The places that branch on the enum values probably also need a look.